On the KOS011 form the detail entry in column 2 behaves backwards. When column 1 is "その他" the detail cannot be typed in, and for the other choices it can. Whatever is typed there also does not reliably survive recalculation. Column 2 should take input only when column 1 is "その他", keep what the user typed there, and be empty for every other choice.

The first loop of the calculation sets the attribute of KOS011_T_1_i_2 for rows 1 and 2 through CalcCommon.SetAtrEx. The ternary is inverted: "その他" gives 読出専用 and anything else gives 入力可能, which contradicts the form's intent. The second loop clears column 2 whenever Utility.DataFieldInputCheck passes. Elsewhere that check appears to mean "not entered by hand". SetAtrEx runs just before it and probably overwrites a HandInput attribute, so that check likely passes even for a hand entry. It is also unrelated to column 1.

I'll swap the two branches of the ternary. Then I'll clear column 2 when its attribute, just set by SetAtrEx, is 読出専用, instead of relying on the input check. That ties the clearing to the same "その他" decision that drives editability, and an editable "その他" entry is kept. The comments need to match. The ratios computed below never read column 2, so the ordering is unaffected. A test should cover both rows at once. Row 1 is "その他" and row 2 is something else such as "住宅", and both are hand-filled with "倉庫". Row 1 should end up 入力可能 and keep its text. Row 2 should end up 読出専用 and be empty.